The WPF program drives calls through the same business library as the Avalonia app, but on the plain SipControl. In that setup the SIP engine starts without its media and device handles, and the stored accounts have no registration state or display entries at first. Calls placed, answered, held, transferred or ended from the WPF screens should reach the engine and behave the same way they do in the other app.

The base SipControl's CreateMediaDeviceModule used to return true without creating _deviceModule, so only a subclass ever produced one. The engine is built on both the media core and the device module, so on the plain SipControl that the WPF program uses, CreateSIPEngine runs without them. I am making the base method create the media core and then the device module once. In RegistrationControl, the engine start path right after InitialiseSettings must then ask for the device module before CreateSIPEngine. The device-changed callback is already held in a field for the engine's lifetime, so it can be passed along. If the call is repeated, the first callback is kept, which is harmless.

The accounts' registration state machines and display entries are probably set up today by a step the WPF program never takes. Calling InitStateMachines in the constructor, after the callbacks exist and before the queue messages are taken, guarantees they exist whichever host builds the control. I need to check that InitStateMachines is not also called elsewhere in a way that would create duplicate entries. Tests should cover an outgoing call connecting, an incoming call being answered, hold acting on the added call, end call, and a blind transfer from the dial pad reaching the engine's REFERRING state.